In the stage control panel, if a stage command (move to current optical axis, move relative, home, hold or open loop) throws before its background work gets going, the error box appears but the panel stays locked. Every later click is ignored, so the user can't issue any further stage command without restarting. After a failed start, the panel should show the error and then accept new commands.

The `Stage` property claims the stage for the current command. Each click handler returns early while it is non-null, which keeps two stage commands from running at once. The doc comment says the `Do` method's finally is what clears it. Each handler sets `Stage`, then tries to start the work, and has a catch that only shows a message box. If the exception fires before `Do` ever runs, for example when the task fails to start, nothing clears `Stage`. Every handler then keeps returning early for good.

The fix is to set `Stage = null` at the top of each catch, before `ShowMessageBox`. I'll do this in all five handlers: move to current optical axis, move relative, home, hold and open loop. Putting a finally in the handlers instead would be wrong. On the success path `Stage` has to stay claimed until the asynchronous `Do` finishes, and a finally in the handler would release it at once and allow overlapping commands.

There is one edge case I still need to check. If the exception comes after the task has already started, clearing `Stage` in the catch could release the claim while `Do` is still running. I should confirm what code sits inside each try. I'll also update the property's doc comment so it says the claim is released either by `Do` or when the task fails to start.

A test should make the start of a command throw, check that the error box is shown and `Stage` is null, and then check that a second click runs normally.